The coordinate operation parameter names are inconsistent. Some use British spelling ("Centre"), some use underscores, and some have ad hoc names. Projections and transformations should refer to parameters by one uniform, consistently spelled set of identifiers, so that callers and listings see the same names everywhere.

In this projection's Parameters collection, the origin latitude and longitude are published under CoordinateOperationParameter.LatitudeOfProjectionCentre and LongitudeOfProjectionCentre. The Krovak parameter set, however, already reads LatitudeOfProjectionCenter and LongitudeOfProjectionCenter. So the same concept is spelled two ways in the codebase. Since the parameter enumeration is being tidied up across the project, the British spellings need to go. Keeping aliases for both would only preserve the inconsistency.

Here I only swap the two enum members for the "Center" forms. The origin values and the entry order stay as they are, and the other entries, such as EastingAtFalseOrigin, are untouched. Other files need matching renames as well. These include the underscore-style names, the grid interpolation and geoid model file entries, and the template grid origin entries. Any remaining references to the old members probably need a search. A test should check that this projection's Parameters lists the origin under the Center-spelled members, with the same values and order as before.